The shared library namespaces no longer carry the `Siemens.Sizer.` prefix; they are now plain `Shared.*`. This migration file still imports the old `Siemens.Sizer.Shared.*` namespaces, so it fails to resolve those types. It needs to reference the renamed namespaces so the project builds again.

This file imports five namespaces under the old root: `Siemens.Sizer.Shared.Common.DomainModel.Commons` and its `.Enums` child, `Shared.Common.PlugIn`, `Shared.Motor.DomainModel.Enums`, and `Shared.Common.Infrastructure.Commons`. The shared assemblies have dropped the `Siemens.Sizer` prefix, so these imports no longer match any namespace. The fix is to point each one at its `Shared.*` equivalent. The `Desktop.*` and `Cyravex.Plugin` imports are already unprefixed and stay as they are.

I could add aliases or a global using to keep the old names working. I would rather do the plain rename, which is what the sibling migration files are getting. Those files also have fully qualified `Siemens.Sizer.Shared...` references in method bodies, such as `GuardClauses.Precondition` and `MotionProfileMovement`. This file probably needs a check for the same. `Siemens.Sizer.Significance` is imported elsewhere and is not part of this rename, so I leave it alone. A clean build is the real test here, with the migration steps' existing tests still passing.